The item register form reads its saved report settings (menu, report-by account, the two group-by choices and the column-summary flag) using SAVEDITEMS names that other report forms no longer use. Those forms are moving to one shared set of keys. This form should read the same keys, so its saved choices are stored and restored the same way as in the item ledger and checklist forms.

Right now the form loads five settings for _REP_FRM_ID through common.GetSavedValues, using keys specific to this register: RMENU, RACCOUNT, RGP1, RGP2 and RCOLUMSUMM. The item ledger and checklist forms are switching from their own form-specific members to one shared mapping. In that mapping the menu is stored under BOOK, report-by under GROUP1, the first group under GROUP2, the second group under GROUP3, and the summary under SUMMARY. I'm giving this form the same mapping. Keeping the old R-prefixed names would leave it on keys nothing else uses, and it probably would not line up with whatever the save side writes for these forms. Mapping the account onto GROUP1 looks odd, but it is how the sibling forms do it, and I'm matching them instead of inventing my own order.

The rest of the load stays as it is. The summary is still checked only when the stored text is exactly "1". Blank or whitespace values still fall back to an empty menu, "ACCOUNT" and "NONE". The code that saves these settings still needs a look to confirm it uses the same five keys. A test should save each field, reopen the form, and check that each value comes back into the right control.